Shutting down the engine is abrupt. Shutdown closes the start and end events and then aborts the game thread, which can be in the middle of a GameUpdate or waiting on an event that was just closed. An update can be cut off halfway, and aborting threads is not supported on every .NET runtime. Shutdown should instead end the game thread cleanly: let any update in progress finish, wait until the thread has exited, and only then release the events. Other engine code also needs to ask whether game updates run on their own thread.

Today GameThreadRun loops forever. Each pass waits on m_GameThreadStart, runs one GameUpdate with the delta times StartFrame stored, and signals back through SubmitGame. Its comment says the only way out is Shutdown aborting the thread. Shutdown first closes m_GameThreadEnd and m_GameThreadStart and only then calls Abort. The thread can therefore touch a closed handle, either waiting on the start event or signalling the end event. Abort can also land anywhere inside GameUpdate and leave the game state half written.

I'll use a cooperative exit. A volatile quit flag is set by Shutdown, which then sets the start event to wake the thread and joins it. The loop checks the flag right after WaitOne and breaks. volatile is enough for the flag's visibility; the full fence after the wake-up still covers the frame data. The events are closed only after Join returns, so nothing on the game thread can use a disposed handle.

If Shutdown runs while an update is in flight, the AutoResetEvent stays signalled. The thread finishes that update, signals the still-open end event, comes back to WaitOne, returns at once, sees the flag and leaves. When there is no game thread, m_GameThread is null and the join is skipped. Join has no timeout, so an update that never finishes would hang shutdown; I accept that over tearing state.

I'm also exposing m_bRenderMultithread as an internal property. Code such as view or render-command handling probably needs it to tell whether commands run right away; those callers still need a look. A test should check three things: Shutdown returns, the thread is no longer alive afterwards, and an update in progress runs to completion without an exception from a closed event.